ScopedPair in the Geometry namespace keeps its two parts in fields and constructor parameters named property1 and property2. Those names say nothing about what each part holds, so the class is hard to read. Give them meaningful names without changing behavior.

ScopedPair<A, T1, T2, T3> holds an ActionSequence<A, T1, T2> and a T3 in private fields named property1 and property2. The constructor takes parameters with the same names, and the class exposes them through Scope() and Value(). The accessors already describe the roles: one part is the action sequence that acts as the scope, the other is the value. The field names don't reflect that, so a reader has to trace the accessors to learn what each field is. I'll rename them to sequence and value.

Because the fields are private, nothing outside the class refers to them. The only external surface that changes is the constructor parameter names. That matters only for callers using named arguments, so I still need to check for any calls of that kind. Scope() and Value() keep their names and return types, so positional construction and every accessor call work as before. Naming a field value alongside the accessor Value() is fine in C#, since the names differ only in case and this.value is written explicitly.

A test should build a pair and confirm that Scope() returns the sequence and Value() returns the value passed to the constructor.